When I pick a debug entry in the pause menu with "Execute", it runs while the game stays paused, so I can't see what it did. Effects like Slow Motion are meant to be watched in play. Executing an entry should resume the game and apply it there. "Select" should still only mark the entry for the next straight-to-game kickoff, leaving the menu paused.

Right now each entry's MenuItemBase callback checks action.index. At 0 it calls SoccerDebug.Execute, otherwise SoccerDebug.Select. Nothing resumes the game, so Execute applies the effect to a paused game and leaves you in the menu. For Slow Motion that means you change Time.timeScale and can't see the result until you back out by hand. The fix is to branch on Select first and return early. Otherwise call Game.Instance.resumeFromPause() and then Execute. Resuming before executing seems better than the reverse, because resuming could reset timing state that the entry just set. I'll still check whether resumeFromPause touches timeScale.

Slow Motion also has to set Game.Instance.m_slowMotionEnabled, so that updateFreeze leaves its timers alone, and the stale comment there should go. The test should pin a few things. Executing Slow Motion leaves the game INGAME with Time.timeScale at 0.25 after a few steps. Reopening pause keeps the menu rows in place. Select sets SoccerDebug.current and stays in PAUSE.